In AdvLUEdit, lookup items added to the control disappear after a postback, even though the constructor's comment says they survive. Pages that fill the lookup list only on the first request end up with an empty list on every later request. Items added through the control should persist across postbacks the same way its other settings do.

The constructor puts FCaseSensitive and a new ListItemCollection under "FLookupItems" into ViewState. The casts in the getters never meet null, but these assignments happen before view state tracking starts, so the StateBag does not treat them as dirty. Nothing is written for that key, and adding to LookupItems later only changes the in-memory collection. On postback the constructor builds a fresh empty collection, which is why the items are lost.

ListItemCollection already implements IStateManager, so I will let it manage its own state. I will override TrackViewState to start tracking on the collection too. SaveViewState will return a Pair holding the base state and the collection's state, and LoadViewState will split that Pair and hand each half back. The collection should then record items added after tracking begins. I will also correct the constructor comment. A test should add items on the first request, post back, and check that the items render again. FCaseSensitive should also still round-trip correctly next to them.